In the object tree, a SQL Agent job is a leaf node. Its steps can only be seen through the job's "Start from ..." submenu. Users want to expand a job to see its steps, and to right-click one of them to start the job from that step. That makes the steps visible and easy to act on without opening the job's menu.

Today CreateNode(Job) builds a plain node, so a job cannot be expanded. The only route to a step is the miJobStartFrom dropdown, whose items carry the Job.Step in their Tag. The start handler reads the job from the node object and the step from that Tag. I'll make job nodes expandable and populate them with one JobStep node per step, read through GetJob on the editor. Each step node gets a cmJobStep context menu with a single "Start from this step" item wired to the same handler. I prefer one shared handler over a second one. It resolves the step from the Tag if there is one, otherwise from the context node's object, and takes the job from step.Job. On a step node, GetNodeObject<Job> would be wrong, so the job has to come from the step. That assumes step.Job is always set, which probably needs a check in the job-reading code.

The test should pin three things. Expanding the job lists "One" and "Two". The Start from dropdown still lists the same steps when the job's menu opens. Clicking miJobStepStart on the second step node runs only "Two". The history check stays as it was.